In the Mac OneNote viewer, the event handlers on the page list table, the words table and the service status message are attached again every time the view lays out, for example on each resize. As a result, a single selection change or status update gets handled several times. Each handler should run exactly once per event, however many layout passes happen. Separately, the error alert shown when the word pages window cannot be created should not itself crash when no word is selected.

Right now ViewDidLayout hooks _pageListTable_SelectionDidChange, _wordsTableView_SelectionDidChange and OneNoteServiceAccess_StatusMessageChanged with a bare +=. ViewDidLayout runs on every layout pass, not only once, so each pass stacks up another subscription. After a few resizes, one click fires the selection handler several times. StatusMessageChanged is presumably a static event, so its duplicates probably outlive the view as well. The comment explains why the hookup lives here: the tables have to be loaded first. I could move the hookup to ViewDidLoad or keep a "handlers attached" flag. But since the tables need to be ready, the simplest robust fix is to unsubscribe with -= right before each +=. Removing a delegate that was never added does nothing, so the first pass is fine, and every later pass ends with exactly one subscription. I'll update the comment to say so.

Separately, the alert for a failed WordPagesWindow controller reads _selectedWord.Word, which throws if _selectedWord is null. Using ?. keeps the error path intact. A test should force several layout passes, then change the selection once and check the handler ran a single time, and do the same for one status message.